When I pick an article in the button wizard for an empty button on a freshly created button layer, the button keeps no readable caption. I want the chosen article's description to become the button's caption, so that new till buttons show what they sell.

SearchArticlesDialog lets the user pick an article and, on OK, hands back only ID and Number, both read from the chosen grid row. The button wizard sets its caption box from the dialog result. It only gets a description when it has its own articles table (myArticles) to look up the ID in. When that table is missing, the caption stays empty. This is probably the case for an empty button on a new layer. Having the dialog also return the row's Description is simpler and more reliable than making every caller keep its own article table. The wizard can still prefer its own lookup when it has one.

I'm adding a public Description field next to ID and Number, defaulting to "". I fill it from the "Description" cell of the same row and update the class summary. The wizard also needs to copy the description into CaptionTextBox. Separately, the empty buttons of a new layer have their text in their back colour, so the caption would be unreadable anyway. The wizard's fore-colour fix handles that. A test should pick "Te" for such a button, then check that the button text and the stored CashButtonsTable text are both "Te" and that the fore and back colours differ.